In the stub builder, the line that writes each symbol's info byte into the dynamic symbol table carries a redundant explicit byte cast on a constant literal. That cast adds noise and probably trips an analyzer warning. The code should read cleanly while producing identical bytes.

While filling each dynsym entry, the loop writes the name offset, then stores the st_info byte as 0x12 (STB_GLOBAL | STT_FUNC), then st_other, st_shndx and the value. The st_info assignment wraps the literal in a (byte) cast. Because 0x12 is a constant that fits in a byte, C# converts it implicitly, so the cast does nothing. The neighbouring assignment of 0 to dynsym[off + 5] already has no cast, and the two lines are inconsistent with each other. I will drop the cast and leave the comment as it is.

Nothing about behaviour changes. The stored value stays 0x12 and the layout at off + 4 is unchanged. No other code needs to change, and no new test is needed. Any existing test that checks the dynsym bytes should still pass without edits. If a test does check them, it is the thing that pins st_info at 0x12.